Tuning one effect in the partner and weapon-effects code quietly changes unrelated ones. Several timings and sizes borrow constants that mean something else: the fire flare's particle lifetime and box height, the charger's zap delay, and the flamethrower's hold window. Meanwhile numbers that share a meaning, like the one-second partner-call cooldown, the hum fade-in, and the loop volumes, are repeated as bare literals. Some names and comments are also misleading, such as a burn comment that mentions the magnum. Behaviour should stay exactly the same, but each tunable should move only what it names.

Several values in this file borrow constants for unrelated purposes. The burning flare sets `startLifetime` and the Y of its box `shape.scale` from `NightLift`. `ChargeAfterZap` waits `BowDrawMax` before triggering the zap animation. The flamethrower hold test adds `RingWidth` to `Interval * 2.5f`. These constants probably hold the right numbers today only by coincidence. If someone retunes the night lift, the bow draw, or a ring width, the flare, the charger, or the flame loop changes without warning. I'll write those uses as plain literals: 0.8 for the flare lifetime and height, 0.75 for the charger delay, and 0.05 for the hold slack. Before I do, I need to confirm that these are exactly the values the borrowed constants hold now, so nothing moves.

The opposite problem also exists. The partner-call cooldown is a bare `1f` in two places: the host relay's `nextCall[client]` and the local key handler's `nextLocalCall`. Those two must agree, or a client could press faster than the host accepts and see calls dropped silently. The hum fade-in `0.3f` is also written twice. Once it is the fade duration when a pending hum starts. Once it is the lead subtracted from `loop.Start.length`. The comment about the 1.2 s start clip depends on those two being equal. The loop volumes in `Level` (0.3 for the gatling, 0.5 for the flame) are similar knobs with no name. I'll route these through `CallPause`, `FadeIn`, `GatlingVolume` and `FlameVolume`. I still need to check that each of these exists at class scope with the current value (1, 0.3, 0.3, 0.5) and define any that don't. A mismatch there would be a behaviour change that looks like a rename.

Why not fix the borrowed cases by adding another named constant for each? The charger and the hold window each use their value exactly once, the flare only within its own setup, and nothing else has to stay in step with them. A literal next to its comment is clearer there than one more field. Values that must match across sites get a name; one-offs stay inline.

Some local names mislead. In the host relay, `player` is really the host's own client id. In the packet handler, `hands` is the `PlayableCharacter` that owns the sound bank. In `NoFlameShot`, `shooter` is the flame weapon's `WeaponSpec`, not a shooter. I'll rename these to `hostClient`, `character` and `flameSpec`. The `Burn` comment says the magnum, but the burn list comes from the flame weapon. It should say Flamethrower, in line with the block comment above it about flame weapons.

Some edge cases need care. The nullable comparison `present.Key != hostClient` has to keep its lifted semantics: when the host has no player, nobody is skipped. The rename doesn't touch that. The cooldown comment still talks about using up the client's "second", which stays true only while `CallPause` is 1. The `Mathf.Max(0f, …)` guard still covers start clips shorter than the fade-in.

Nothing should change observably, so tests should pin down the current behaviour:
- the flare's lifetime range is 0.4 to 0.8, and its box is 0.7, 0.8, 0.7 of the bounds;
- the charger triggers "zap" 0.75 s after the audio starts;
- the flame loop holds while the last shot is within `Interval * 2.5 + 0.05`;
- host and local calls both refuse a second call within one second;
- a pending hum fades in over the same span that `startSeconds` subtracts;
- `Level` returns 0.3 for the gatling and 0.5 otherwise.